After the main dialog closes, the command that returns to LISP still builds a result buffer and reads the AutoCAD version, and then discards both because the caller always gets nil. This dead work makes the code look like it returns data when it doesn't. The function should simply return nil once the dialog is dismissed, with comments that match what happens.

Right now the method takes the active document's Editor and shows MainForm through ShowModalDialog, which blocks until the dialog closes. It then enters a bare block that allocates resultBuffer1, adds an empty string under type code 5005, and converts the ACADVER system variable into strVersion. Neither value is used, because the block returns new TypedValue(RTNIL). The comments even say so, but the leftover code still suggests to a reader that the version or path is meant to reach LISP.

I'll remove the block, resultBuffer1, FullPath and the ACADVER read, keep the RTNIL return, and fix the comment above ShowModalDialog so it stops mentioning a version read. I'm not making the function actually return the buffer, because nothing tells me callers expect one, and nil is the current contract. The editor variable stays. The one behaviour left to check is that after the dialog closes, the LISP call still evaluates to nil.